The bitmap helpers in the assertions core still depend on the TalvoTec helper classes: a TalvoTec color utility for parsing color-map text, naming colors and comparing them, and a TalvoTec math class that only supplies the numbers 0, 1 and 2. The assertions library should stand on its own color utility, the same one the bitmap judgements use, with no reference to TalvoTec. Building bitmaps from text, name maps, color maps and dot maps, converting a bitmap back to text, and drawing dots must keep working exactly as they do now.

Today this class creates bitmaps from color-map text, choosing a single-line or a two-dimensional parse with Judges.That(...).IsSingleLine. It also builds them from string name maps, color maps, line color arrays and integer dot maps, turns a bitmap back into space-separated color names, and draws color maps onto an existing bitmap. Parsing, name lookup (GetColorFromOmmitedName, GetOmmitedColorName) and equality all go through TalvoTecColorUtility. Every loop start, dimension number and comparison against a fixed number uses TalvoTecMath.Zero, One or Two.

Both of these tie the library to TalvoTec. The color calls have a direct replacement: NKiwiColorUtility offers CreateColorLineMapFromText, CreateColorMapFromText, GetColorFromOmmitedName, GetOmmitedColorName and IsEqual. The bitmap judge already uses it for its own map comparisons. So I can swap those calls one for one and leave the odd "Ommited" spelling alone, because renaming it would reach into another class.

For the TalvoTecMath constants I could add a local constants holder, but that only keeps the same indirection under a new name. The values are array dimension numbers, loop starts, a one-pixel height and an exact dot value. Plain 0, 1 and 2 read more clearly. The existing comments already say what each dimension means: dimension 1 is the width and dimension 0 the height. I use literals.

Behaviour must not move, so I am keeping these details exactly as they are. GetLength(1) stays x and GetLength(0) stays y, with SetPixel taking x first while the map is indexed row first. The line bitmap keeps height 1 and writes row 0. The text builder still cuts one trailing space per row with Length-1. It still returns early when Length is 0, so the final newline trim never gets a negative length. The dot map still draws only where the value equals 1 exactly. An empty dot color still returns the bitmap with no pixels set, and DrawDots still checks for a rank of 2. One thing I need to confirm is that NKiwiColorUtility.IsEqual gives the same result as the TalvoTec version in DrawDots' skip-empty branch. The judge's documentation says it compares by RGB only, so Color.Empty counts as black. If the TalvoTec version compared differently, black cells in a color map would now be skipped where they were drawn before. I'll check that before I rely on the swap.

Outside this file, anything else in the assertions assembly that still refers to TalvoTecColorUtility or TalvoTecMath has to be moved over too. Otherwise the project reference can't be dropped. BitmapJudge and the constraint provider are part of the same move, and I still need to go through the rest of the project for leftover TalvoTec references.

Tests should pin the current behaviour. Text round-trips through bitmap and back, for both a single line and several lines. A 2x3 name map gives a bitmap 3 wide and 2 high, with the pixel at (x, y) taken from map cell [y, x]. A dot map draws only where the value is exactly 1, so values like 2 or -1 stay unset. An empty dot color gives a bitmap with no pixels drawn. DrawDots with isDrawEmptyColor false leaves the existing pixels under empty cells, and with true it overwrites them. A test with a black cell in the skip-empty case is also worth having, so the equality semantics are recorded rather than assumed.